The stage coroutines end with a redundant `yield break;` as their last statement. It does nothing except add noise to every iterator. Remove these trailing statements across the stage scripts so the coroutines read cleanly, with no change to dialogue, item handling or game-over flow.

In this stage class, several iterator methods finish with `yield break;` as their final statement. These are ClickMonban, the long method that ends after nested conditionals, Slash, the one that deactivates onnnaKishi and calls GetItem, and GameOverKekkon. In a C# iterator, reaching the closing brace already ends the sequence. So a trailing `yield break` does exactly what falling off the end does: the coroutine stops after its last `yield return`. Every method still contains at least one `yield return`, so each stays an iterator and still returns IEnumerator.

I'm deleting only the statements that sit at the very end of a method body. Any `yield break` used to return early from inside a branch would change control flow if removed, so those stay. Stage1 and Stage11 get the same cleanup. There is nothing new to test, but the stage sequences should play the same as before. Messages, the Slash animation, item pickup and the game-over text should all run to completion and in the same order.